The schedule change dialog of an amendment needs two things it can't get from a date's model today. It has to know whether each date is shown, since it shows only those. It also has to know whether the generic rules of that date's type hold for the date. When they don't, the dialog must take those rules off the amendment's date of that type.

Today the date model carries the date's kind and Editable, Required and Rules (a DateRuleModelValueNodeCollectionValueNode), each added as a child node in the constructor. Nothing tells the amendment's schedule change dialog whether a date is visible. Nothing tells it whether the generic rules of the date's type should apply. So the dialog can't filter out hidden dates or drop the generic rules. I could fold this into Editable or Required, but visibility and rule validation are separate concerns from editability. I'll add two BooleanValueNode properties, Visible and ValidateGenericRules, registered with AddChildNode like the existing ones so they travel with the model.

The request and amendment models also gain fields (ProfileDocUniqueName, BuyerDossierContractScope, the schedule dates) that the dialog uses. The code that builds these date models probably needs to set the new flags, which still needs a look. A test should pin down three things. Both nodes should be non-null children after construction. A date with Visible false shouldn't appear in the dialog. With ValidateGenericRules false, the generic rules of that date type should be removed from the amendment's date of that type.